On machines whose regional settings use a comma as the decimal separator, the BC1060 settings page handles decimal values wrongly. The K-factor and flow-temperature setpoint fields come out with commas when saved, and device values such as "1.250" are misread or ignored when loaded. Settings should be read and written with a period decimal separator on every PC, whatever the Windows locale, so that values round-trip correctly with the device.

Today the loader calls decimal.TryParse(raw, out var val) with no culture, so it uses the current thread culture. On a comma-decimal locale, "1.250" either fails to parse or, since the period is read as a group separator, parses as 1250. The range check against nud.Minimum and nud.Maximum probably rejects that, so the control keeps its old value without any warning. On the save side, ToString("0.000") and ToString("0.0") for K1, K2 and FlowTempSP also follow the current culture and write "1,250", which the device or other tools probably cannot read. Both directions have to agree on one fixed format, so I use CultureInfo.InvariantCulture in each place instead of changing the thread culture for the whole app, which could affect how the UI displays numbers.

For parsing I pass NumberStyles.Number, which allows a leading sign, surrounding whitespace and a decimal point. It also allows thousands separators, but the range check still guards the result. LocationID and LoadingLevel are formatted with "0" and have no decimal part. They don't strictly need the invariant culture, though adding it later would be harmless. A test should run under a culture like de-DE and confirm that "1.250" loads as 1.25 and that saving produces "1.250" and "20.5", not comma forms.